The vehicle list lets users delete installations only one at a time. Clearing out many records, such as everything a search or filter has narrowed down to, means repeating the single delete over and over. Users want to tick rows, including all visible rows at once, and delete them together after one confirmation. Each installation's renewal history should go with it, and users without delete permission should still be stopped.

Right now the vehicle grid supports deleting one installation at a time. Judging by the single-delete path, that means calling DeleteInstallationDetails and then RenewalHistoryDeleteByInstallationId, so no orphan renewal history is left behind. There is no way to act on several rows. I'll rely on the GrdColIsChecked checkbox column and the grdColId column of grdVehicleList, and I still need to confirm that both exist in the designer.

The bulk delete first checks _appUserAccess.Delete, just as the single delete does. It then walks every grid row and collects the ids of the ticked rows. A checkbox cell that was never touched holds null, and Convert.ToBoolean turns that into false, so I avoid a direct cast that would throw. When nothing is ticked it does nothing. Otherwise it asks one Yes/No question that shows the count, then runs the same two-service delete for each id, reusing the existing services rather than adding a batch method. After that it calls SearchDataChangeEvent and LoadStats to refresh the grid and the stats. Finally it unchecks chkChecked, whose handler resets the checkbox on the rebuilt rows.

The select-all handler only touches rows that are currently in the grid, so the active filter or search limits what gets deleted. That is the intended scope. A test should check three things: a user without delete permission only sees the message and nothing is removed; ticking a subset deletes exactly those installations and their renewal history; and answering No deletes nothing. Both the button and the checkbox also need to be wired in the designer.